The ad button's status check and reward-video request depend on SendMessage to some component on the same GameObject. If no such component exists, SendMessage logs an error and nothing happens. The button should reach the single ad manager directly and stay quiet when there is none.

Right now `CheckStatus` calls `SendMessage("VideoStatus")`, and the click handler calls `SendMessage("PyydaRewardBasedVideo")`. Neither call passes options, so each one logs an error unless a receiver sits on the button's own object. The existing comment already admits this. That coupling is fragile. Other scripts across the game are moving to call `AdManager.Instance` directly, and those scripts include the purchase, start, core, restart and navigation paths. So I'll point the button at the singleton too. Status goes through `getRewardBasedVideoStatus()` and requests go through `PyydaRewardBasedVideo()`.

Each call is guarded with `if (AdManager.Instance)` so a scene without the manager does nothing. The `disabled` early return, the `blacken` activation and `Purchase.UnPause()` stay as they are. `CheckStatus` currently drops the returned bool. I'm keeping that, though whether a caller should use it still needs a look. A test should create AdManager through MyAdLoader, then check that the loaded status is true, that showing the video pays out, and that the status goes false afterwards.